The SOAP/XUI test leaves two temporary directories behind on every run: the data folder it creates under the system temp path, and the sample home it points PT_HOME at. Repeated runs clutter the temp area. The test should clean up after itself, whether it passes or fails.

Today the test builds a fresh "xui-" directory under Path.GetTempPath(), writes pages.xml into its xui subfolder, and sets PT_HOME to the result of SampleHome(). That result is passed inline and never kept. The finally block only restores the old PT_HOME. Neither directory is removed. SampleHome() probably creates a throwaway folder too, so the test needs its path. I keep it in a local, home, next to oldHome, and use it both for setting the variable and for deletion.

The deletion belongs in the existing finally, after PT_HOME is restored, so it runs even when an assertion fails. By that point the SoapServer's using block has already disposed it, so nothing under data should still be in use. Both deletes are recursive, since the directories hold files. One thing still needs a look: that SampleHome() really returns a fresh directory and not a shared fixture, because deleting a shared one would break other tests. No separate test is needed. The existing test passing without leftover xui- folders is the check.